When a user clears their data to switch to another account, only the credential and caches are forgotten. The profile (user id and token), user information, preference and subscription stay on the phone, so the next start is not a fresh user's.

Today ClearUserData in the settings code calls RemoveCredentialFile and then ClearCachesAsync. RemoveCredentialFile only deletes CREDENTIAL_FILE under _fileLock. The files that tie the phone to the old account stay behind: UserProfile.UserProfileFile, USER_INFO_FILE, PREFERENCE_FILE and SUBSCRIPTION_INFO_FILE. The next launch probably picks them up and keeps acting as the previous user. I could extend RemoveCredentialFile to cover them, but it likely has callers that only mean to drop the credential. So I'll add a separate helper in UserHelper that removes those four files inside one _fileLock block through StorageFolders.Service.RemoveStoragedFile.

I'll expose it on the user object with a thin wrapper. ClearUserData will call it between removing the credential and clearing the caches, and its doc comment will be updated. RemoveStoragedFile's behaviour when a file doesn't exist still needs checking, because a fresh install may lack the subscription or preference file. A test should pin down that all four files plus the credential are gone after ClearUserData, and that the resource version file is untouched.